Fixing invalid records found by the custom SQL checker always reports success, even when a fix statement fails or an exception is thrown. The caller needs to know whether the fixes really went through so that failed repairs aren't treated as done.

Right now FixSqlInvalidRecords runs every SQL statement attached to each invalid record through DbEngine.ExecuteCommand and ignores what it returns. If an exception escapes, it is logged via LogManager and swallowed, and the connection is closed in the finally block. Either way the method ends with return true, so a failed fix cannot be told apart from a successful one. The fix is to keep a success flag, combine each ExecuteCommand result into it, and return false from the catch block. That also relies on ExecuteCommand returning a bool, which probably needs a quick look.

I'm choosing to accumulate the result with a non-short-circuit AND instead of breaking out at the first failure. That keeps the current behaviour of attempting every statement, so one bad fix doesn't stop the others. Returning from the catch still lets the finally block close the connection. A test should check three cases: all statements succeeding returns true, a single ExecuteCommand returning false makes the method return false while the remaining statements still run, and an exception returns false after logging.